The Keplerian filter in the satellite search gives wrong results when no satellite is the current target. With ISS and GOES 16 both loaded and a minimum semi-major axis of 7000 entered, GOES 16 should be the only match, with the results count reading "1 object". Right now the filter depends on orbital elements that are only computed for a targeted or selected object, so a user filtering by orbit gets an unreliable list.

In the search filter loop, once a satellite passes the basic match and filterKeplerian is on, the code builds an array from sat.SemiMajor, sat.Eccentricity and sat.Inclination and checks each value against orbitalElementsRanges. Those properties are probably filled in only by some other path, such as targeting or selecting the object. So for a satellite nobody has targeted they hold defaults or stale values, and the range check works on bad data. The simplest fix is to call sat.UpdateElements() just before reading the three values, so every candidate has current elements when it is compared. I prefer this to computing the elements for every satellite each frame or at load, because the cost only matters when the Keplerian filter is actually on. I still need to check that UpdateElements is cheap enough to call for every satellite on each filter pass, and that it does not change any targeting state as a side effect.

The test loads ISS and GOES 16 with nothing targeted, runs a few frames, opens the scene menu, turns on search and the Keplerian filter, and types 7000 into semiMajorAxisMin. It should show that the list holds exactly "GOES 16" and that satelliteResultsCount reads "1 object". The ISS should be excluded because its semi-major axis is well under 7000, while the geostationary orbit is far above it.